Two things around the updater need to change. First, when the updater starts and applies a patch, there should afterwards be a byte-for-byte copy of the application file under the version backup path, so a working copy exists to fall back on. Second, the update-host availability check should trust a successful answer for 300 seconds instead of probing the host over and over, while a failed check must never be remembered, so the host is noticed the moment it comes back. The local IP should still be recorded on success.

`UpdateHostAlive` in `Public_Module` keeps its result in the static `_UpdateHostAlive`, and the current test only pins down that a failure is not kept and that `LocalIP` is filled on success. It does not say how long a success is kept. I want a clear rule. A success is reused for 300 seconds, measured from a check timestamp that I'll keep next to the flag, which I'm calling `_UpdateHostAliveCheckTime`. A failure is never cached, so the next call probes again. The other obvious choice is to cache every result for a while, but that would hide a host that just came back, and that is exactly the case I care about. The comparison against the timestamp has to treat anything older than 300 seconds as expired. `LocalIP` should still be filled on a successful probe and should keep winning over a later assignment of "no address".

The test flow covers each step. With the default proxy pointed at a port that was freed, the check returns false. Switching to the real host gives true and `LocalIP` becomes 127.0.0.1. Switching back to the dead proxy still returns true, because the success is cached. Moving the stored check time back 301 seconds through reflection then forces a fresh probe, which fails. The `Finally` block restores the working proxy so later tests are not affected. The reflection field names have to match what I add to the module exactly. Pushing the time back is better than sleeping in a test.

On the updater side, `Host.StartUpdater()` already applies the patch and keeps the patch file's original write time. It should also leave a copy at `Version.BackupPath & Version.Application` whose bytes equal the patch. I need to check where the updater currently writes the application and add the backup copy there, probably after the patch is in place. That way a failed copy doesn't block the start. The existing start test gets one more assertion comparing the bytes of the two files.